The client no longer builds against the current service adaptor contracts. Several enum members the WPF services client relies on now have different names there: conversation state, voice call state, phone mode, conference mode, video show command, frame size and conversation-ended reason. Call selection, shared-line filtering, statistics capture and phone-mode conversion in the utilities all refer to the old names. The client should compile again and behave exactly as before. Choosing the current voice call, listing calls, and converting phone modes in both directions must keep their present meaning, so users see no change.

This utility class picks the current voice conversation and builds the list of local voice calls. It also converts between the adaptor's phone mode, the client's `PhoneMode` and the service's phone mode. Every one of these decisions compares against adaptor enum members. A conversation only counts as a live candidate when its `State` is `ConversationState.Active`. That same check controls whether `StopStatisticsCapture` is called on the previous `CurrentVoiceConversation`. When the list is built, a managed conference is spotted by more than one remote participant plus `VoiceCallState.Active`. The shared-line exclusion also keys on `VoiceCallState.Active` with exactly one remote participant and a local contact other than the client user.

The problem is plain: the adaptor types have renamed those members. The conversation state that used to be `Active` is now `Started`. The voice call state `Active` is now `Connected`. Both phone mode enums use `PHONE_CONTROL` and `SOFTPHONE` in place of `Deskphone` and `Softphone`. The same pattern appears across sibling files. `ConferenceMediaMode` becomes `ConferenceMode`, `ShowCommand` takes `SHOW`/`HIDE`, frame sizes get an `FS_` prefix, and ended reasons are upper-case with underscores. Nothing about the semantics is meant to change; only the identifiers differ.

My approach is to update each reference in place to the new member name and leave the surrounding conditions alone. I could add a compatibility layer, such as local constants or extension helpers that keep the old names, or cast through underlying integer values. Both would hide the adaptor's real vocabulary and leave two names for one state. Integer casts would also break silently if the ordering ever changes. Direct renames keep the code aligned with the contract and let the compiler find every use. I keep the client-side `PhoneMode.PhoneControl` and `PhoneMode.SoftPhone` as they are, because that enum belongs to the client and its callers shouldn't churn. Only the adaptor and service sides of the two converters change. The `ArgumentException("Unexpected phone mode")` fallthrough stays as it is. Some comments still say "Active" for the conversation state. I'll leave them, since they describe the concept, but I'll read each one to make sure it isn't misleading.

The main risk is a rename that isn't really one-to-one. I need to confirm that `Started` covers the same situations the old `Active` did and does not, for example, also include pending or connecting conversations. If it did, calls not yet set up would count as current, and statistics capture could stop on the wrong call. I need the same confirmation for `Connected` against the old voice `Active`. It must stay distinct from `Held` and `SharedLine`, which the held-call check and the current-conversation check still compare against unchanged.

Other places need the same treatment. In the conversation data class, the merge precondition on state and the CVO conference checks need updating. In the subconversation teardown, the `Started` checks decide whether to end the subconversation or call `EndSynchronously`. The video render calls, the frame-size converter and the ended-reason converter also change. Some `using` directives in those files are probably now unused and can be removed. I'll search the whole solution for any remaining old member names before calling it done.

Tests should pin down both phone-mode converters for both values, plus the exception for anything else. They should check that a voice conversation in `Started` state, accepted, with an active or pending local participant and not held, is chosen as current. They should check that statistics capture stops only when the outgoing current conversation is still `Started`. Finally, a one-to-one `Connected` call whose local contact differs from the client user should be excluded from the list, while a multi-party `Connected` call is still treated as a managed conference.